At present, typing a word or other non-number at any numeric prompt in the game ends it. That covers the age question, the build menu, the gift choice, the police-or-alone choices and the later menus. The game should treat such input like any wrong number and ask again. Text given as the build choice should count as an unknown build and say goodbye with exit code 1. The tests should cover these cases.

Every numeric prompt reads its input through Convert.ToInt32(Console.ReadLine()). Non-numeric text throws FormatException, and out-of-range values throw OverflowException. Nothing catches either one, so a stray word kills the game, while a null line already converts to 0 and only re-prompts. I want all input that is not a number to behave like 0, which no prompt accepts. I'll use int.TryParse, which leaves 0 in its out value on failure. At the switch sites I write TryParse ? value : 0 so the 0 is explicit. Wrapping each call in try/catch would also work, but it is noisier across this many prompts. The comments that say bad input throws need updating to say it now counts as 0 and is asked again.

Each existing loop already re-asks on an unmatched number, so the age loops, the gift menu and the police/alone prompt just repeat. In the build menu, text falls to the default case, which says goodbye and exits with 1. In the tests I'm threading text into the happy-path run: "old" at the age prompt, "ring" at the gift menu and "police" at the find-her prompt. That raises the expected counts to 4 "How old are you?" prompts, 2 "Try again" messages and 3 find-her prompts. The unknown-build test becomes a theory over "4" and "hunter".